Several integration tests for reading sketches use local names that misdescribe what the variables hold. The result of the failing-constructor helper is unpacked into `bodies` and `errorCount`, but these are logged lines and a call count. A list of offset constraints is called `survivingCopies`. A Python scope is named `__scope`. Similar mismatches appear in sibling test files. Readers have to reverse-engineer each assertion to see what it checks. Please rename these locals so each name matches its value. Test behaviour and assertion messages must not change.

In the first test, the helper `ReadSketchWithFailingConstructor` returns a triple that is unpacked as `model, bodies, errorCount`. The uses tell a different story. The second element is queried with `Count(line => line.Contains("Dropped a native linear sketch pattern with 2 copies"))`, so it is a sequence of log lines, not bodies. The third is asserted equal to 3 with the message "The read should go past the raising circle to the other two". That looks like how many times the circle constructor was invoked, not an error count. Someone skimming `errorCount == 3` would conclude three errors are expected, which is the opposite of the intent. I'll call them `logged` and `buildCalls`. Before settling on `buildCalls`, I should confirm in the helper's body that the value is probably a count of constructor calls.

In the helper, the Python scope from `Py.CreateScope()` is named `__scope`. The double underscore seems to echo the `__` discard already used for the GIL handle just above. Here, though, it is a real local that gets `Set`, `Exec` and `Get` calls, so the prefix only suggests the value is ignored. I'll rename it to plain `scope`. I need to check that no other `scope` is in scope in that method. `__` for the GIL stays as it is, since that one really is unused.

`survivingCopies` is the worst mismatch. The loop filters `model.constraints.values()` by `__class__.__name__ == "OffsetConstraint"`, and the comment above it already warns that each item is an OffsetConstraint rather than a circle. The asserts then reach into `survivingCopies[0].children[0].radius`, which reads as "the first copy's children", which is nonsense. Renaming to `offsetConstraints` lets me drop the mental translation the comment was compensating for. The surviving copy is then correctly reached as the constraint's child. I'll leave the comment in place because it still explains the filter. The assertion messages, such as "The surviving copy keeps its offset constraint", stay word for word, since they describe the behaviour, not the variable.

I could have fixed this with more comments, or by changing the helper to return a named record. Comments already failed here, as the OffsetConstraint note shows. Changing the helper's return type would touch its signature and every caller for a naming problem. Renaming the deconstruction targets keeps the change local and behaviour-neutral.

The same pass applies to sibling test files. A pattern-info result named `patterns` becomes `info`. A read result named `reads` or `po` becomes `sketch`. In the arc test, `startX`/`startY` become `centerX`/`centerY`, because the comment says CreateArc takes the centre first and mid/end are offsets from it. `fix`/`cl` become `fixture`/`centerline`. The constraint list in `AssertPicklesUnsuppressed` becomes `constraints`. Its `keepConstruction` boolean becomes `pythonFalse`, since it is just `false.ToPython()` and whatever meaning it carries comes from where it is passed. Each of these must be renamed at every use, or the build breaks. There may be further files with the same habit that still need a look.

Because nothing but identifiers changes, no new test is needed. The existing ones are the check. They should compile and pass exactly as before, including the count of 3 constructor calls and the single ERROR line for the dropped pattern. One more detail: the GIL is taken as `_` in the first test and `__` in the helper. Those discards keep their names so they don't collide with the new locals.